In the achievement share handler, the local holding the Arabic share text is named as if it were Russian (titleAchievementRuString). That misleads anyone reading or editing the localized share strings. Rename it to reflect Arabic, with share behaviour in both languages left exactly as it is.

The share method builds two strings from the title's rendered text. One is an Arabic sentence formatted with title.GetTextMesh().text, and the other is the English "I just completed {0} Achievement". It picks the English one when LanguageManager.instance.CurrentLanguage equals LanguagesEnums.EN and the other one otherwise. The non-English variable carries a "Ru" suffix even though its format string is Arabic. Someone adding or fixing a translation could easily go looking for a Russian path that isn't there. I'm renaming it to titleAchievementArString and updating the one ternary that reads it. This fits the wider naming cleanup that replaces names like medium and iterX with y and startY in the list-building code.

The change is purely local. The format strings, the language check, the description text and the call to _facebookMenu.ShareAchievement all stay the same, so runtime output doesn't change. The fallback still covers every non-EN language, not only Arabic, and that is unchanged. A test would only need to confirm that EN gets the English sentence and any other language gets the Arabic one.